The journey tests leave two player-facing behaviours unchecked. On the live flights map, tapping between two planes should bring up a tooltip listing both aircraft, and choosing the second row should open that aircraft's current flight. In the leased aircraft list, each row has a quick lease extension. Using it should extend the lease by its allowed step and then lock itself once the lease is too close to its maximum. Both behaviours talk to the server and could break silently, so the tests should pin them down alongside the existing flows.

Right now the flights map test only taps the blue plane. It checks that the details show Lyon and that a single GET to aircraft 41's currentFlight goes out with flightId 501. Nothing covers a tap that lands near more than one plane, which is where the tooltip path lives. J07 only covers the long way to extend a lease: open the row's details, open the reconfiguration popup and take the slider's first step. It asserts that exactly one extendRent request was made, with 14 days.

For the map, I want a tap that is unambiguously "between" the two planes. The cleanest way is to set UICamera.lastHit to a RaycastHit whose point is the FlightsInit transform's TransformPoint of the midpoint of blue's and red's particle positions, then click FlightsInit. Choosing the midpoint probably puts both planes within reach of the tap without depending on pixel offsets. The tooltip rows sit under FlightsInit/ScrollView/panelFlightsToolitp/prefabFlightTooltip. The first row should read ATR 72-600 and the #1 row Dash 8-400. Clicking #1 should open the details on Red Two and fire exactly one request to aircraft 42's currentFlight. That proves the row is wired to the right aircraft and not just to the first hit.

For the quick extension, the fixture's numbers matter. Red Two has 36 days left out of at most 52. The quick toggle is expected to take the second step, a week, which comes to 50 days. After that only 2 days separate it from the maximum, so the toggle has to end up disabled. I assert that the toggler's collider is a plain enabled button beforehand, matching "button" followed by a newline so a "(disabled)" suffix can't slip through. Then I click it, wait for the disabled state, and check that a single POST to /1/aircraft/102/extendRent carries days=50.

Adding that request breaks the old ending of J07. The Single() on extendRent no longer holds, so the slider's check has to read the second request, index 1, and still expect 14. The test name should change too, since it now describes both the quick extension and the slider. The wait for /1/aircraft/102 to be requested twice stays as it is. I still need to confirm that the quick extension doesn't itself refetch the aircraft, or that count would shift.

What the tests should pin down: the tooltip lists both planes in a fixed order, and its second row opens the second plane's flight. The quick extension sends exactly one POST with the computed day count and then disables itself. The slider path still sends the server's shortest step afterwards.